This form no longer matches the rest of the client. The role it demands before a cross-user status change uses an old name that does not fit the current role set. It also expects the old department-list type and an old date draw filter for the status grid. Bring it back in line so it compiles again and checks permissions against the current roles.

Before opening UserStatusForm, the form demands user access or one of RoleName.UserStatusAdmin and RoleName.Administrator. Elsewhere in the client, the old role names (AccessAdministrator, Admin, DeptSupervisor and others) are being mapped onto a smaller set: UserMgt, Administrator, Manager, ReportViewer. For a status change, StatusMgt is the natural match, so I keep Administrator and swap UserStatusAdmin for StatusMgt. DemandUserAccessOrRole now also takes params and works as an extension method. The explicit array I pass still fits that signature, so I leave the call shape alone and change only the role.

Two nearby spots probably no longer compile. DeptDataManager.DeptList probably returns a List<Dept> now instead of a BindingList, so the local variable changes type. Assigning a plain list to deptBindingSource.DataSource still binds, though list-change notifications may be lost, which I should check. The status grid's draw filter points to Reports.UserStatusHistoryDateDrawFilter; whether the local UserStatusDateDrawFilter still exists needs a look. A test should confirm that a StatusMgt user can open the status form for another user and that a user with neither role is refused.